Riddle mode does not work: the word element calls a riddle loader that does not exist yet, so nothing steps through the riddles. Riddles should present the spell images shortest word first and return to the Words scene after the last one, as ordered mode does.

When the game is in riddle mode, the word element already calls LoadRiddleElements, but nothing implements it. So there is no riddle progression. I want it to follow the same order that LoadRiddle presumably uses: dict.cytetorLanguage.SpellImages sorted by Word.Length. That needs System.Linq. OrderBy is stable, so words of equal length keep their list order (cat before dog). Rebuilding the sorted list on each call is cheap and avoids keeping extra state that could drift.

The method mirrors the end of LoadElementsInOrder. If currentElement is at or past the count, it loads the "Words" scene and returns. Otherwise it sets word, imageName, imagePath as "Images/" plus the name, and image from Resources.Load<Sprite>, then increments currentElement. The test should pin down several things. The order must be shortest first, with ties kept in input order. The first image path must be right. The scene must switch only on the call after the last riddle, not before.